The FileAudit rights checks are scattered across many fine-grained flags: Options, Control, Validate, Administrator, ConfigureSacl, CanReadData, UseScheduler and others. This makes who can do what hard to reason about and hard to administer. Access should instead be governed by a small set of role-style rights, such as server administrator, auditor and configurator roles. In the properties document, the options snapshot, the save step and the Accounts/Database pages should all follow the server-administrator role.

In FileAuditPropertiesConfig, three places gate on FileAuditRights.Options. The first is the constructor, which copies FileAudit.Options into _options and otherwise leaves it null. The second is SaveProperties, which re-checks rights and never writes back a null snapshot. The third is page setup, which removes the Accounts and Database pages when the right is missing. The rights model is being reduced to roles, so the Options flag gives way to FileAuditRights.ServerAdmin. Options, accounts and database settings are server-administration concerns, so ServerAdmin fits better than a reader role like Auditor.

All three checks have to move together. If the copy in the constructor and the check in SaveProperties used different rights, a user could pass the save check while _options is still null. The null guard would quietly skip the write. The Permissions page check is a separate condition, and I still need to look at it. Other forms, controls and the wizard are being remapped in the same way, to ServerAdmin, Auditor, Permissions, AuditConfigurator or MonitorConfigurator. A test should confirm two things. A non-ServerAdmin user gets no Accounts or Database pages and saves no options. A ServerAdmin user has options loaded and saved.